The two loops in enableObjects that hide and show objectsToEnable are hard to read. Each copies the array into a local alias, declares its counter outside the loop and caches the length. They should read as plain indexed loops and behave exactly as before.

Start walks objectsToEnable and calls SetActiveRecursively(false) on each entry's gameObject. The trigger handler does the same with true when the other object is named "Player". Both loops follow the same awkward pattern. They declare i before the loop, alias the field into a local array (hiddenObjects or shownObjects), and cache its Length in j inside the for header. None of that does anything useful, and it hides what is a simple loop over one field.

I'll write each as a plain for loop from 0 to objectsToEnable.Length that indexes the field directly. The calls, the flags and the Player name check stay the same. The one subtle point is that the old code captured the array reference and its length once. Reading the field on each pass would only differ if the array were swapped during the loop, and SetActiveRecursively probably doesn't do that, so behaviour is the same. A null or empty array fails or skips just as before. A test should check that every listed object ends up inactive after Start and active again after the player enters the trigger.